Callers of this HTTP client's relation-following methods can pass `additionalHeaders`, but in both the asynchronous and synchronous paths those headers are ignored, because the client always builds its own fresh header set. Caller-supplied headers should be sent, while the Accept header still reflects any requested response type.

Right now both request paths compute `responseType` from `requestedType`, leaving it null when no type is requested. They then build a brand-new `RequestHeaders` with only `Accept` set, so whatever the caller put in `additionalHeaders` never reaches the request. The fix is to start from the caller's object when one is given and fall back to a new one otherwise. I then overwrite `Accept` only when `responseType` is non-null. That way an explicit `requestedType` wins, and with no requested type the caller's own Accept, if any, is left alone rather than cleared.

I considered copying fields from `additionalHeaders` into a new instance instead. That means listing every header property, and the list can drift. Using the caller's instance directly is simpler, though it mutates it. That is probably acceptable but worth checking. Tests should confirm that custom headers go out on both paths, that `requestedType` overrides a caller-set Accept, and that a caller Accept survives when no type is requested.